The attire shop component compares shop and purchase categories against bare numbers (type 1 and 2, buy_type 1 and 4) and plays the click sound by passing 15. Nobody reading the code can tell what these numbers mean without opening the config tables. The same numbers appear in the main window, shop window, level window, hint and invincible buttons and chapter unlock item. I want these values referred to by readable names everywhere, with exactly the same runtime behaviour, so future edits don't quietly break on a mistyped number.

Right now ShopAttire plays sound 15 in OnSelected and OnBuyButtonClick. In the equip branch of OnBuyButtonClick, type 1 calls SetSkin and type 2 calls SetTail. The button text logic shows the coin and price for buy_type 1 and a localized label for buy_type 4. The list setup splits items into skins (type 1) and tails (type 2) with Where filters. All of it works, but the meaning lives only in comments and in my head. Other files repeat the same literals: 4 and 8 for hint and invincible items, buy_type 2 for in-app priced items, and 3 for the attire shop tab.

I'll give these values named enum members and cast them to int at each comparison: SOUND_EFFECT.CLICK, ShopType.Skin/Tail/Hint/Invincible, BuyType.SellByUser/Bought/CDKey, and ShopToggleType.Attire. I still need to check whether these enums exist or have to be declared. I'll cast rather than change the type of the shop fields, because type and buy_type come from config data as ints and PlaySound takes an int. Retyping those would spread much further than this cleanup needs. Local const fields per file were another option, but shared enums keep one source of truth across the windows, buttons and unlock item. HINT_TYPE and INVINCIBLE_TYPE can stay as consts, just initialized from the enum.

The main risk is a wrong underlying value. Each member must equal the literal it replaces (CLICK 15, Skin 1, Tail 2, Hint 4, Invincible 8, SellByUser 1, Bought 2, CDKey 4, Attire 3), or items get misfiled and sounds change. Any buy_type or shop type not covered by a branch should still fall through untouched. A test should pin those enum values and confirm the skin and tail split of a mixed list is unchanged.